The domains page of the chat server still uses a content store mode and a welcome-page type that no longer match the smaller set the rest of the admin pages now use. Because the welcome checkbox stores a different page type, the automatic node selection after login never fires. It should follow the same store-mode and page-type choices as its sibling pages.

Right now Page_ChatServer_Domains passes OzContentStoreMode.SESSION to its base. It also selects node 1 only when SelectedIndex is below 1 and the welcome config's DisplayPage equals OzPageType.DOMAINS. The welcome checkbox handlers write only OzPageType.QuickStart when checked and OzPageType.Home when unchecked. So the DOMAINS comparison can never match a value that checkbox saves, and the automatic jump to node 1 is dead. The fix is to compare against QuickStart, the value the checkbox actually stores. Another domains page already changes its own check to QuickStart, and this page should do the same. The SelectedIndex < 1 guard and the SelectNode(1, false) call stay as they are, so a user's existing selection is still respected.

For the store mode, the sibling pages that used Session-style modes (Advanced, Users, SmartDevices, the tab control) all move to ServerSide. I take ServerSide as the equivalent of per-session storage and use it here too, rather than ClientSide. There is also a second Page_ChatServer_Domains that moves to ClientSide, and I still need to look into why the two differ. Any other page that references the retired store-mode or page-type values needs the same treatment.

A test should pin down that with DisplayPage set to QuickStart and SelectedIndex 0, node 1 becomes selected. With Home, or with SelectedIndex already 1 or more, nothing changes.